The resource panel tests feed the panels asset URLs that point at a made-up external host, not at the local stub server they already run. Any follow-up fetch of an asset would leave the test harness. Asset URLs in test fixtures should resolve to the test server so tests stay self-contained.

In the multi-type panel test, the canned "/fsv.0?page=1&pagesize=65535" response lists "rain" and "wind" with URLs on a fixed example host. The single-type panel tests build the same kind of JSON through the static `Items` helper. So whenever a panel goes on to load an asset by its URL, the request goes to a host the test doesn't control rather than to the local `server` the test already routes everything through. I'll build each URL from `server.Address` plus the asset name. This probably assumes `Address` ends with a slash, which is worth checking.

The simplest fix is to interpolate the address right where the JSON is built instead of adding a separate URL rewrite step. In the other test class this means `Items` can no longer be static, because it now reads the instance `server` field. Its callers are instance test methods, so they should be fine, but I'll confirm that. A test should then be able to route "rain" or "wind" on the stub server, and any fetch the panel makes should hit that route.